When there is no current WPF Application, MainThreadDispatcher currently runs every callback on the caller's thread and reports that the caller has access. That means work meant for the UI thread can run on an arbitrary background thread, for example when no Application exists or it has already gone away. We want the dispatcher to stop doing that: with no Application, callbacks should not run, CheckAccess should report no access, and the value-returning and async calls should hand back nothing rather than a result computed on the wrong thread.

Today every IDispatcher member in MainThreadDispatcher falls back to the caller's thread when Application.Current is null. CheckAccess returns true, Invoke calls the callback directly, the Func overload returns callback(), and InvokeFuncAsync and InvokeAsync wrap the callback in a new task and pass it to RunOnCallerThread, which runs it synchronously. The cause of the problem is that fallback itself: code that asks for the main thread gets the caller's thread, which is neither the UI thread nor anything the caller can rely on.

I am dropping the fallback rather than adding a flag or a second code path. CheckAccess's null-coalescing default becomes false. Invoke becomes a null-conditional call that does nothing. The Func variant returns default(T). InvokeFuncAsync returns the Application's task or null, which its Task<T>? return type already allows. InvokeAsync's declared return type is a non-nullable Task, so I add a null-forgiving operator to keep the signature. That means callers can now get null back from it. Every awaiter of InvokeAsync and InvokeFuncAsync still needs a look, because awaiting null throws. Callers of the Func overload also need checking, since they can now get default(T) for reference and value types alike.

RunOnCallerThread stays, because the member between InvokeAsync and the helper probably still uses it with a plain Task. With the typed uses gone, the generic TTask parameter has no purpose, so I narrow it to take and return Task. Its summary still talks about silent mode, and that wording should be checked against the one use it has left. Tests should pin down each member's behaviour with Application.Current null: CheckAccess returns false, Invoke and the Func overload never run the callback, the Func overload returns default, and InvokeFuncAsync returns null. With an Application present, the existing dispatcher calls should behave as before.